Hovering a card entry in the in-game deck tracker should show that card as a tooltip after the usual hover delay, and moving the pointer away should hide it again. This behaviour needs a regression test so it does not silently break.

The overlay tests already cover hover tooltips for other elements, but nothing checks the deck tracker's card slugs. I want a test that starts a game, opens the tracker with ToggleShow, steps frames until the slugs exist, then calls OnPointerEnter on the first CardTrackerCardSlug. Right away a BaseCard should exist under CardTooltipTarget (looked up including inactive children), carrying the same CardData as the slug but still inactive, because the tooltip waits for a delay. After stepping frames it should become active, and CardTooltipController.CardShown should report it as shown.

The exit path matters as much. After OnPointerExit, stepping frames should deactivate the card. I pass null as the pointer event data, so the handlers must not read from it. The test also asserts that no faults were logged during the sequence. Since only this test is new, any fix to the tracker or controller, if needed, still needs a look.